When the ranger show switches its enemies to attack, the white ranger never actually fights. Only the yellow ranger enters attack mode, and the code meant to configure the white ranger touches the yellow one. Both rangers should target every active enemy and go on the attack.

In EnemyChangeAttackMode the variable named whiteAI is fetched from RangerYellow. Inside the loop over active Enemy entries, each enemy's AI gets RangerWhite and the player as attackers, and whiteAI.AttackerAdd(Enemy[i]) runs. Because of the wrong lookup, those enemies are registered on the yellow ranger's AI, and the white ranger's AI gets nothing. After the loop only RangerYellow is switched to MoveMode.Attack, so the white ranger stays in whatever mode it was in and never engages.

I'll fetch whiteAI from RangerWhite and keep adding each enemy to it. I'll also add each enemy to the yellow ranger's CharacterAI explicitly, so yellow keeps the targets it used to get through the mislabelled variable. After the loop I'll switch whiteAI to Attack alongside yellow. Inactive enemies stay skipped.

A test should trigger the park event, reach the attack switch, and check two things: both rangers are in Attack mode, and each has every active enemy as an attacker.